In the host console, a player cannot use the hammer powers. In the game those are reached through HUD buttons, and the HUD is not there. The printed board also gives no sign of ice, chains or other blockers on cells, or how many hits each one has left. Playing levels that have these is guesswork. I want a console command, "power <n>", to pick a hammer (1 for the normal hammer, 2 for the super hammer) and then use it with tap. I also want the board printout to list each cell blocker with its remaining life.

The console already has tap, swap-style actions, board and wait. The actions among them (tap, wait and the swap-style ones) go through Act, which runs the action and then prints the board. What is missing is a route to LevelInspectorManager.OnPowerClick. In the game the Lua HUD buttons call it, and those buttons are absent here. The buttons only offer a hammer to a player who owns one. So the console command should check UserInfoManager.Instance.HasHammer() first. If the player has none, it throws a HostUsageException explaining that the shop would open, rather than calling into a path that probably expects a shop UI. The power number goes straight through as the type. The user then taps the target cell with the existing tap command, so the command passes no extra arguments to Act.

For the printout, Play gets a States() helper. It walks the scene blocks and reports each PuzzleState as its PopableType, its Life and its coordinates. The board prints an "on cells" line only when that list is non-empty, so boards without blockers look the same as before. Tests should check two things. First, a hammer pops the tapped cell, costs one hammer and no move, and leaves the game waiting for the player. Second, after a match beside ice and chains, States() lists the reduced lives.